The keyboard navigation method in the century view declares a local `newDate` in one switch case and reuses it in the others. That makes the arrow, page and Home/End branches harder to read. They should return their computed date directly, with behaviour unchanged, as part of a readability cleanup across the calendar navigators.

For Left/Right/Up/Down the current code computes the target with `AddYears(current, cellCount * 10, out _, false, false)`. For PageUp/PageDown it uses `cellCount * 100`. For Home and End it uses an offset derived from the century start. Each result goes into `newDate` and is then returned. `newDate` is declared in the arrow-key case and reassigned in later cases, which C# allows because switch sections share a scope. It reads as if the later cases depend on the first one, and the temporary adds nothing. Returning the `AddYears` call directly in each case is the smallest clear fix.

I am not introducing separate locals per case or restructuring the switch, since the goal is readability with no behaviour change. The arguments stay exactly as they are. That includes the Home/End arithmetic, where `i` becomes `start - i` or `start + 90 - i`, and unknown keys still fall through to `return null`. Other navigator files get similar renames in the same pass. Existing key-navigation tests should still cover decade, century and Home/End moves, including the 2047 example.